The Tekla shim misbehaves in three places. Plate profiles are built with the current culture, so on a comma-decimal machine a 12.5 mm plate becomes "PL12,5", which Tekla does not read as intended. The save command reports saved = true as soon as the model is connected, even though the model file is never actually saved. In the foundation command, a rebar set that Tekla refuses is silently ignored and hooks are still hung on it. The bottom bars' hooks are also placed at the top bar level rather than at the bottom of the pad. Profiles should be locale-independent, the save reply should be truthful, and a refused rebar insert should fail loudly and name the bar.

Three separate problems sit in this file. In plate creation, the profile string interpolates GetDouble(el, "thickness") directly. That uses the current culture, so a Romanian or German machine produces "PL12,5", which is not the profile we mean. The fix is to format the number with CultureInfo.InvariantCulture so the output is "PL12.5" on any locale. I could change the thread culture instead, but that would affect everything else running on that thread. Formatting the one value explicitly is narrower.

The save handler calls _model.CommitChanges() and then always returns saved = true once connected. A commit does not write the model to disk, so the reply is a lie whenever the caller expects a saved file. I will keep the commit and then call new ModelHandler().Save with a comment and the user name, taking them from "ElnoVio agent" and Environment.UserName. The boolean that Save returns becomes the reply. Callers then learn when the save actually fails. Save may probably fail for reasons like a read-only model, and the reply now shows that.

The foundation builder inserts each RebarSet (ArmXSus, ArmXJos, ArmYSus, ArmYJos, the four vertical sets, CapacX, CapacY and the stirrups) and ignores the bool that Insert returns. When Tekla refuses a set, for instance because a diameter of zero makes it invalid, the code goes on to create end-detail modifiers whose Father was never inserted. These are orphan hooks attached to nothing. Each Insert should be checked. On failure, throw an InvalidOperationException that names the current step, in the same Romanian wording the tool already uses: "Nu s-a putut insera armatura {step}." The step variable is already updated before each set, so the message says which bar failed. Throwing before any hook is added means nothing hangs off a refused set. I prefer throwing to skipping, because a foundation missing one layer is worse than a clear error.

While in that block, I noticed that ArmXJos and ArmYJos call AddHook with points at talpaZSusBara, which is the top layer level. Their leg faces and guidelines sit at talpaZMisBara. Those hook curves should use talpaZMisBara so the bottom bars' hooks lie at the bottom of the pad. The top bars' hooks stay at talpaZSusBara.

There is an edge case: parts inserted earlier in the same call, such as the pad, plinth and earlier rebar sets, remain in the model when a later set throws. I am not rolling those back here. The requirement is only that no hook refers to a missing father. Whoever calls InsertFoundation has to handle the exception and surface it, which the dispatcher probably already does for thrown actions.

The tests should pin several things. The foundation test should collect the RebarEndDetailModifier objects whose father is named ArmXJos or ArmYJos. It should expect four of them and check that every contour point has the pad-bottom Z, which is -800 for the given payload. The test should also rerun the payload with dJosX = 0 and expect an InvalidOperationException whose message contains "ArmXJos". After that failure, every end-detail modifier's Father must still be present in the model store. The picked points the test supplies to the stub need extending to cover the second run. A locale test for "PL12.5" under a comma culture would also be worth adding, and so would a check that saved mirrors the stub's Save result.